Forms in the Robno project still declare and create their "please wait" overlay (molimSacekajte1) as epKontrole.MolimSacekajte, while the other controls live in evveVel. All forms should use the evveVel MolimSacekajte so they depend on one control library consistently.

This form already uses evveVel.epDugmeNew for butIzlaz and butPrikaz. Its public molimSacekajte1 field, though, is still typed as epKontrole.MolimSacekajte and is constructed from that type in the designer initialization. Other forms in Robno have the same split, and one builds the control by hand in its MessageBox method. The aim is to drop the reliance on epKontrole for this control and point everything at evveVel.MolimSacekajte. I change the type in two places, the field declaration and the new in InitializeComponent, and keep the name and access modifier so external callers of molimSacekajte1 still compile.

I assume the evveVel class has the same members as the old one, such as Anchor, BackColor and ForeColor, which another form sets. That still needs confirming against the class. Every other form using epKontrole.MolimSacekajte has to switch too. A build with no remaining epKontrole reference for this control is the main check. A quick visual check that the overlay still shows during long operations covers runtime behaviour.